In the hub's character abilities menu, a learnt ability can only be equipped by clicking its tree icon. That puts it in the wheel's first slot. Nothing lets a player drag an ability from a tree onto a particular equipped-ability slot, so the other slots can't be filled by choice. I want a learnt ability to be draggable from its tree icon onto any equipped slot, landing in that slot. Afterward it should no longer sit in the slot it came from, and it should be castable from its new wheel position in a fight.

Right now the menu builder makes each equipped-ability slot with its AbilityUI box and placeholder fields, and hooks no events to it. The trees get two AbilityTreeIcon children each, each with an AbilityBox, but nothing that could start a drag. The menu has no drag container set either. Clicking an icon equips the ability into slot 0, and that's the only route. So the game's drag machinery exists but isn't connected in this hub setup: the icons can't drag and the slots can't accept a drop. That's why a player can't choose a slot.

Here's the fix. Each tree icon's box gets a dragIcon: a UIAbilityDraggable added on the icon's own GameObject, with its DraggablePrefab pointing at a UIAbility built from a "UIAbility_Drag" prefab. I cache that prefab in a static, as the per-class trees are cached, so there's one per process instead of one per icon. The menu gets a "dragContainer" child, and every tree shares that same container so dragged icons render under the menu. Each ActiveAbilitySlot gets a Drop trigger wired through Wiring.On to slot.AcceptDroppedAbility. I'd rather use the game's own draggable component and the slot's existing drop handler than write a custom handler in the builder. That keeps drag rules, such as the tree allowing a drag only once the ability is learnt, in the game classes where they already live. I still need to check that the draggable and AcceptDroppedAbility read only the fields I'm setting (dragIcon, DraggablePrefab, dragContainer, CharacterAbilitiesMenu) and don't touch other placeholders that stay null.

For edge cases, dropping an ability that's already in slot 0 onto slot 3 should move it, not duplicate it. The ability must end up in slot 3 and must no longer be in slot 0. Dragging an ability that isn't learnt should still be blocked by the tree, which I'm leaving to the existing game logic. The shared static prefab has to survive being reused across menus, so it has to be a plain prefab that isn't parented into one menu.

The Hacker test should cover the full path. After clicking the tree's Mindmelt icon into slot 0, drag AbilityTree0/AbilityIcon1 onto AbilitySlot3. Then assert EquippedAbilities[3] is Ability_Mindmelt and EquippedAbilities[0] no longer is. In the fight, cast it from AbilityIcon3 instead of AbilityIcon0, so the test shows the move carries through to combat and isn't only a menu state.